The signing code has naming problems that make it harder to read. A comment about the PKCS library search misspells "PKCS" as "PCKS". In the timestamp authority lookup, the loop variable that holds one settings element is named as if it were the whole collection, so the reader easily takes it for the collection. The OID encoding helper keeps the first arc in a variable called simply "tmp". These should be renamed or corrected so the code reads clearly. Behavior must not change.

The timestamp authority lookup has two loops: one over TimeStampAuthoritySettingsCollection when it is non-null and non-empty, and one over TimeStampAuthoritySettingsCollectionDefault otherwise. In each, the variable that holds a single TimeStampAuthoritySettingsElement is called timeStampAuthoritySettingsCollection. It differs from the real collection property only by the case of its first letter, so a line like "timeStampAuthoritySettings = timeStampAuthoritySettingsCollection" reads as though the whole collection is assigned. I'll call it element in both loops. The test on element.Regex against tsaCertificateCommonName, the assignment, and the break on the first match all stay as they are.

In the OID encoding, tmp holds the parsed first arc. That value is multiplied by 40 and added to the second arc to form the first encoded value, and the loop then starts at index 2. Renaming it firstArc makes that rule visible without adding a comment. I could add a comment explaining the 40·X+Y rule, but a descriptive name is enough and matches the other renames. The PKCS comment is only a spelling fix.

All of this is renaming inside local scopes, so nothing outside these methods can refer to the old names and no other code has to change. I still need to check that element does not clash with another local or parameter in that method, because C# rejects such shadowing. No test should be needed for behavior. Existing tests of TSA settings selection and OID encoding should pass unchanged. If the OID encoder has no test, a simple case with known DER bytes would confirm the first-value calculation is untouched.